The barcode base class keeps its drawing surface in a field named `activeContainer`. The name suggests a layout container, but the field is the `BarcodeGraphics` object that every symbology draws bars and text through. I want it renamed to something that says it renders, so the barcode drawing code reads clearly.

Today the base class stores a `BarcodeGraphics` in `activeContainer`. The `target` and `resources` properties and the Graphics getter and setter all forward to it. Each symbology, including this bar loop, calls `activeContainer.FillRectangle` to draw its bars or modules. The name describes a container, but the object is the thing that fills rectangles and draws text. I am renaming the field to `renderer`. I am not routing calls through `target`, because that alias has an odd name of its own, and the symbologies already use the field directly.

The field is internal, so every reference has to change in the same pass. That means this wide/narrow branch, the other bar loops, the matrix module filling and the `DrawTextCore` call. An unrelated override happens to use `activeContainer` as a parameter name in `ToCosArray`, so I rename that parameter too, to avoid confusion. Behaviour should stay the same. Rendering a barcode before and after should produce identical rectangle coordinates and content output.